In the Extra main menu, the carousel of artwork pages misbehaves. When the number of pages does not divide 360 evenly, the pages are spaced unevenly and the container does not turn to face the selected one. Swiping left past the first page also jumps to an index one beyond the last page. Pages should sit evenly around the circle, and wrapping should land on the last real page.

Both the per-page rotation `i * (360/nOpere)` and the container's target rotation `-selectedIndex * (360/nOpere) - 90` use integer division. With, say, 7 pages the step truncates to 51 degrees, so the pages leave a gap and the container's angle drifts from where each page really sits. Using a float literal, `360f/nOpere`, fixes both spots at once. Both must change together, or the container will turn to angles that don't match the page layout. I'd rather not cast somewhere else or store a precomputed step, because that would touch more code for no gain.

In the wrap branch, when `selectedIndex` drops below 0, it is set to `nOpere`. That is past the last valid index (`nOpere - 1`). `offsetX` is set to `Screen.width`, which matches that bad index, since index appears to come from offset times `nOpere` over width. The fix is to set the index to `nOpere - 1` and the offset to `Screen.width - 1F / nOpere * Screen.width`, so the next frame's computation probably yields the same index. A test should check the placement with a non-divisor page count, and check that wrapping from the first page selects the last one.